The page captions in the SMS list view model are looked up in an inconsistent way and use vague, mismatched translation key names. They should go through the same language service used elsewhere and use clear, page-specific keys, so translations stay maintainable and consistent across screens.

Right now `PreparePage` in the SMS list view model casts `TranslationKeys.SendSMSCaption` and `TranslationKeys.SMSListCaption` to nullable and calls an extension `GetValue()` on them. Other view models do the same job through `LanguageLoader`, `Assembly`, `oe` or `_languageService`, with keys like `translation_49` or `Fine`. That spread makes it hard to see which text belongs to which screen, and it probably lets missing or duplicate translations slip in unnoticed. I'm moving every caption lookup onto `_languageService.GetValue` and renaming the keys after the page and the control they label. For this file the keys become `SMS_WRITE_BUTTON_CAPTION` and `SMS_LIST_PAGE_CAPTION`.

Keeping the nullable-enum extension would work, but it is just one more entry point. One injected service is easier to swap and to mock. I still need to confirm that `_languageService` is available in this view model, probably through the base class. The `TranslationKeys` enum and the translation resources also have to change to the new names. Sibling view models get the same treatment, and any unused `using` directives go.

A test should check that each caption on the list page comes from the service under the new key names. It should also check that no old key is still referenced anywhere.